When lines are loaded with their claim links, a claim that has no contractor still comes back with a contractor object, probably empty or failing to materialize. This loader should behave like the other loaders and return no contractor when the claim has no ContractorId.

In this projection, each non-deleted LineClaim builds an anonymous Claim shape, and inside it Contractor is always built with `new { ... }` from c.Claim.Contractor fields. The existing comment admits that the other loaders check ContractorId first and this one does not. So for a claim with a null ContractorId, the query either produces a contractor shell with default or null fields, or fails when a null is materialized into a non-nullable member such as Id. Either way, consumers can't tell "no contractor" from a real one.

I'll make Contractor conditional: null when c.Claim.ContractorId == null, and otherwise the same shape as now. This matches the other loaders, as the comment says. That comment then needs to say the loaders now agree. A test should load a line holding one claim with a contractor and one without. It should assert that the second has a null Contractor and that the first keeps its fields.